With relational nulls enabled and a value converter on a string column, a query like `new[] { "Paper Moon", null, "Pens" }.Contains(b.Title)` breaks. A null in the list is not handled correctly. The IN list should translate and return the matching rows as it does when no null is present.

When the item has a converter, the code rewrites each value of the IN expression so the list matches the stored form. It reads each `SqlConstantExpression`'s value and passes non-null values through the converter. Integral values for enum models are turned into enum values first. A null value, though, comes back as a bare `null` instead of a constant expression. The resulting `List<SqlConstantExpression>` then holds a null entry, which probably trips up whatever builds or prints the IN list later. I can't skip the null, because under relational null semantics it is still part of the list. Running it through the converter is also wrong, since a converter like `ToUpperInvariant` would throw on null.

My fix is to return a NULL constant, `new SqlConstantExpression(Expression.Constant(null), first.TypeMapping)`. It reuses the first value's type mapping, the way the converted values probably already do. The comment needs updating to say nulls become NULL constants. For the test, I'll use a SQLite context with `UseRelationalNulls` and an upper-casing converter on `Title`. It seeds "Paper Moon" and "Printers" and asserts that the null-containing list returns only "PAPER MOON".